The S3 client code calls its request signer, and a few shared helpers, through one-letter method names such as w, X, F, B, E, m, r, S and N. Many of these are overloads that do unrelated things, such as clearing a profile versus setting an expiry, or reading the canonical request versus toggling a flag. That makes the signing and profile-loading paths hard to read, review and debug. I want every call site to use descriptive names that say what each call does. Signing output, property values, profile handling and error messages must stay exactly as they are now.

Right now the S3 client drives its `signer` through overloaded single-letter methods, and the overloads hide very different jobs. `w` alone covers five of them. The no-argument form resets the signer. The three-argument form sets credentials and service. The single-argument form sets the signing time. An eight-argument form with a leading boolean does V4 signing, for both presigned GETs and normal requests. A six-argument form does V2 signing. `X()` clears the loaded profile while `X(expires)` sets an expiry. `F()` returns the last canonical request while `F(bool)` toggles AWS-style names. `B()` returns the last string to sign while `B(bool)` restricts signed headers. `m(profile, dir)` loads a profile and `m()` returns the profile's access key. `E`, `r`, `S` and `N` return the role ARN, secret key, session token and region. The static `RequestSigner.E(text, hash)` computes a SHA-256 hex payload hash. `PgpException.w(ex)` builds an exception message.

The risk in reading code like this is not theoretical. In `ConfigureSigner` there are three different `w` calls plus `B` and `F`, and nothing at the call site tells you which overload is which. The same letter `E` is both an instance getter and a static hashing routine. I want each call to carry its meaning: Reset, SetCredentials, SetSignedHeadersRestricted, SetAwsNames, SetSigningTime, SetExpires, SignV4, SignV2, ClearProfile, LoadProfile, and the GetProfile*/GetCanonicalRequest/GetStringToSign getters, with Sha256Hex and GetExceptionMessage for the static helpers.

I'm doing this as a straight rename rather than restructuring the signer or wrapping it in a new facade. The goal is readability with zero behavioural change. A pure rename keeps every argument list and every call order identical, so the signing paths can be checked mechanically. The same approach is being applied to `FileResource`, `AuthEncodingStream` and `PgpException` callers elsewhere, so this file should follow suit for consistency.

The careful part is overload resolution. Each old call has to map to the right new name by arity and argument types, not by letter. Getting `X()` versus `X(expires)` backwards would silently swap clearing the profile for setting an expiry. Likewise `F()`/`F(bool)` and `B()`/`B(bool)` must map correctly to their getter versus setter. The two credential calls, one passing `GetSyncLock ()` and the secret key, the other passing the STS access and secret keys with "sts", both become SetCredentials. So the renamed method needs overloads that still accept both argument shapes; that is probably already the case on the signer, but it needs a look. `LoadProfile` in this class shares its name with the signer's new LoadProfile, which is fine because the call is qualified by `signer`. The instance getter `E()` and the static `RequestSigner.E` become different names, which removes that ambiguity outright.

Beyond this file, the signer class's own declarations have to be renamed to match, and so does `PgpException.w`. Any other callers of these methods across the project need the same treatment, or the build breaks. That is the useful side of a rename: the compiler finds the stragglers. Both `ClearProfile` here and the reset path near the top of the class call the signer's profile clear, and both need updating.

For tests, I want to pin down that output is byte-for-byte unchanged. That means V4 and V2 Authorization headers for a fixed signing time and credentials, and a presigned GET URL with an expiry. It also means the `LastCanonicalRequest` and `LastStringToSign` property values, and the `x-amz-content-sha256` payload hash. Profile loading should still set the access key, secret, session token, role ARN and region. EC2/ECS credential failures should still produce the same message prefix followed by the exception text.